The VC++ runtime setup code has three reliability problems. The arm64 registry key is never closed. A download cut short is treated as complete, so a truncated installer can be used. When installing for several architectures, a later successful run hides an earlier failure's exit code. Each should behave correctly.

In the arm64 branch of the runtime check, the key opened from LocalMachine is read for "Major" and "Minor" and then abandoned without disposal. Wrapping the reads in a using block after the null check closes it on every path, including an exception from the reads and the return of IsVersionSupported's result. In the download loop, bytesDownloaded is compared with total only to report progress, so if the stream ends early the method goes on to the File.Exists handling with a partial file. Throwing an IOException when total is known (total >= 0) and bytesDownloaded < total stops that. An unknown length stays unchecked. I still need to look at whether a leftover partial file gets cleaned up.

The install loop assigns exitCode = proc.ExitCode on every run, so with forCurArch the last process wins. I'll keep overwriting only while exitCode is still 0, which makes the first non-zero code stick. A test should pin down that a failure followed by a success still returns the failure, and that a short download throws.